The shop test for paint, neon, smoke and tire purchases can never pass. After the wait it asserts that the whole Customization dump equals an empty string, which looks like a leftover debug line. Past that line it also expects exact progress-bar values such as "0.05" and "0.1" that depend on exact timing. The test should instead check that the delivery countdown is shown with the expected whole minutes and some seconds, and that the progress bar holds a fractional value. It should still check the reminder log line and that the item ends up equipped.

Right now Shop_PreviewsBuysCountsDownAndEquipsOnDelivery takes nine parameters. One is a "left" string such as "9m 29s left", but only its first character is used, to build the "00:0X:55" time label. Another is a "progress" string like "0.05" that is compared against the progressBar slider. After "click WaitButton", "wait 25", "show Customization", the test asserts the reminder log line and then Assert.Equal("", shown). That second check fails whenever anything is printed, which the line before it already requires. So the slider and the final equip checks never run.

I'll drop the empty-string check and the exact progress parameter. Exact slider values and exact seconds are fragile: they depend on how many frames pass during the waits and on rounding. I'll turn "left" into just the minute digit ("9" or "4") and use it two ways. It fills the "00:0" + left + ":55" time label, which is unchanged in meaning. It also drives a regex on the timeLeftLabel text of the form left + "m \d+s left". For the slider I'll match "progressBar  slider 0\.\d+". That pins the bar as a fraction below one with a decimal part, without fixing the exact value.

A tighter bound on the progress value is tempting, but the current exact values look like guesses that were never checked against a run. The regex keeps the test stable across frame timing. It still catches a bar stuck at a whole number, as long as the text dump prints it that way. I still need to confirm the exact "timeLeftLabel  text" dump format with its two spaces. The InlineData rows shrink to eight arguments, and the signature must drop the progress parameter to match.